Truncate is hard to read. A local flag in it is named as if it meant the file may be opened, but it really tracks whether every record read is marked deleted. There is also a stray double semicolon. Please make the code say what it does, with no change in behaviour.

Truncate seeks to the start and loops over the records. When it finds one whose delFlag is false, it clears the flag okToOpen and breaks out. It then calls SetLength(0) and sets done only when that flag is still true and the current position is at or past Length. The existing comment says this second check makes a read that stops early leave the file alone. So the flag means "all records read are deleted", and okToOpen tells a reader nothing about that. I am renaming it to allDeleted and removing the extra semicolon after done=false. This is a pure rename with the same conditions and the same break, and it is simpler than restructuring the loop.

The edge cases stay as they are: an empty file, the first live record, and an early stop before Length. Although only this file changes, I still need to check whether anything else refers to this logic. A test should confirm that a file of only deleted records is truncated to zero and returns true, and that a file with one live record is left untouched and returns false.